Icon images for the buttons and menu items in the report designer dialogs, the expression editor, the text editor and the open/save dialog are assigned through explicit casts to Image or Bitmap on a value that already has the right type. The casts add noise to long, repetitive assignment blocks, make copy-paste drift harder to spot, and are probably flagged by the IDE's redundant-cast analysis. I want these assignments to read plainly with no unneeded conversions, and the buttons must show exactly the same icons as before.

In the style dialog's constructor, every colour button, expression button, image button and margin button gets its picture from CyraVex.Resources.Graphic.GetLocalIcon16(objAssembly, "...ico").ToBitmap(), with an (Image) cast in front. The same constructor assigns GetLocalIcon16 directly to the form's Icon property, so the helper returns an Icon, and Icon.ToBitmap() returns a Bitmap. Button.Image and ToolStripItem.Image are typed as Image, and Bitmap derives from Image. The cast is an upcast the compiler already does implicitly, so it does nothing at runtime.

The same pattern repeats in several other places: the navigation buttons in the report designer use a fully qualified (System.Drawing.Image) cast, the visibility expression button and the text editor's word-wrap button use (Image), the expression editor's toolbar buttons and menu items use (Image), and the open/save dialog casts GetLocalIcon(...).ToBitmap() to (Bitmap), which is an identity cast. None of these casts affects which object ends up on the control. So I'm removing them in all of those files at once rather than only in this one, and the look stays consistent across the project.

One option is to go further and load each icon once, then share the Bitmap among the many expression buttons, since "Design.Report.Expression.ico" is loaded over and over in this constructor. I'm leaving that alone. Sharing one Bitmap across controls changes who owns the image, and it risks problems if any code later disposes or mutates a button's Image. That is a behaviour change, and a cleanup that only removes casts should not carry one. Each button keeps its own freshly created Bitmap, exactly as now. The argument list for btnEmbededImageExpression also has a stray double space before the resource name, which I'll normalise while I'm on that line.

The only edge case worth checking is whether every call site really returns Icon from its helper. For GetLocalIcon16, the direct assignment to Form.Icon confirms it. For GetLocalIcon in the open/save dialog I still need a quick look at its signature. If it returns Icon, ToBitmap yields Bitmap and the (Bitmap) cast is redundant. If it returned something else, removing the cast could change overload resolution or fail to compile, and I'd catch that at build time. I also want to check whether the System.Drawing using directives are still needed once the casts are gone. Image and Bitmap are probably still referenced elsewhere in these files, so I'll leave the usings in place unless the IDE marks them unused.

Beyond the files already listed, other dialogs in the project probably follow the same copy-pasted pattern. I'll search for "(Image)" and "(Bitmap)" placed in front of ToBitmap() calls and treat them the same way, so the style does not drift again.

There is no new behaviour to test. What matters is that the solution builds cleanly and that every affected button and menu item still shows its icon. If there is a UI smoke test, it could check that each named control's Image is a non-null Bitmap after the form is built. That pins down that the resource names and assignments did not change, which is the only way a cleanup like this could realistically go wrong.